Serializing a sonification options object throws when a user sets more than one form of the same property, such as a pitch object plus a pitch string or number, or both time forms. Serialization should succeed, with one value winning for each key.

Right now ToHashtable writes "pitch" up to three times: from the Pitch object when it is dirty, from PitchString, and from PitchNumber. It writes "time" from Time and from TimeNumber. Each write goes through Hashtable.Add, which throws an ArgumentException when the key already exists. So any user who sets two of these variants gets an exception instead of output. I switch the later writes to indexer assignment. The first write can stay an Add, because nothing comes before it. Then the last non-default value wins: PitchNumber over PitchString over Pitch, and TimeNumber over Time. I could have used an else-if chain or thrown a clearer error. The indexer keeps the existing structure and gives a predictable precedence that follows the order the properties are checked.

The same pattern appears in the sibling sonification option classes, and each needs the identical fix. I should also check for any others I haven't reached. A test should set PitchString and PitchNumber together, and Time and TimeNumber together, on the same object. It should assert that serialization does not throw and that the numeric value ends up in the output. It should also cover a single variant alone, to confirm that still serializes as before.